Several test classes each build their own mono process start for a built exe, copying the same MONO_IOMAP and LANG setup. The MiteVia tests do this too. The copies can drift apart from the start scripts and from each other. The wanted outcome is one shared way to launch these programs, used by MiteVia as well.

Today Arrancar in MiteViaTests builds a ProcessStartInfo for "mono" with the quoted path to MiteVia.exe in carpeta and UseShellExecute off. It sets MONO_IOMAP to "all" and LANG to "es_ES.UTF-8", then adds http_proxy pointing at 127.0.0.1 on puerto before starting the process. The OdonGes and GesFacProMini tests repeat the same start, each with SystemDrive set to a unit. The shared Programa helper in Entorno now takes the exe and an optional unidad, and it sets SystemDrive only when a unidad is given.

MiteVia has no data folder to redirect, so I pass Nothing. That leaves SystemDrive untouched, which matches how MiteVia is started now. Programa returns the start info without starting it, rather than a Process. That lets me add http_proxy afterwards, which is why I use it here instead of a start-and-return helper like ArrancarOdonGes. The existing MiteVia tests should still pass and reach the proxy on puerto, and that check is enough.